The Weapon_puff interop wrapper references method-info pointers for GetBulletType, Shoot and its constructor, but the class does not declare them, so it probably fails to build and cannot call into the native methods. The same gap exists in sibling weapon and plant wrappers. I want each wrapper to declare the pointers it uses and to drop imports it no longer needs, so the project compiles cleanly.

Right now the public Weapon_puff constructor passes NativeMethodInfoPtr__ctor_Public_Void_0 to il2cpp_runtime_invoke. The static constructor stores the class pointer from GetIl2CppClass and probably goes on to fill in this pointer and the GetBulletType and Shoot pointers. None of the three is declared as a field in this class. Unless some base type happens to provide matching names, these references do not resolve. The fix is to declare all three as private static readonly IntPtr fields just before the static constructor. Readonly fits because the static constructor is the only writer. Private fits because each pointer belongs to Weapon_puff's own class pointer. A shared field higher up the hierarchy would not work, since one slot cannot hold a different method per subclass. I do not mark them new here. I still need to check whether any base class declares the same names, because SnowPeaShooter does need new for two of its fields.

The Il2CppInterop.Runtime.Attributes using looks unused in this file, so I drop it. I should confirm nothing in the rest of the file relies on it. The sibling wrappers need the same treatment, with each one declaring exactly the pointers its own static constructor resolves.

A test should construct a Weapon_puff and call GetBulletType and Shoot through it. It should pin down that every pointer is non-zero after static init and that the native constructor is invoked without raising an exception.